When a PDF produced by another writer carries a FlateDecode-compressed /Metadata stream on the catalog, a page or a widget, finalising overwrites it badly. The stream is left marked as compressed while holding plain bytes. Finalise should leave a readable, uncompressed packet, and the tests should cover compressed input.

The tests read a packet back through packetIn, which decodes metadata.Stream.Value as UTF-8. That is only correct while the stream has no filter. Our own writers store plain bytes, so the tests never met a compressed packet. The finalise paths assign raw XMP bytes to Stream.Value. If the existing dictionary carried /Filter FlateDecode, that filter stays behind, and readers then try to inflate plain text. I will remove /Filter wherever finalise overwrites the stream. The alternative is re-zipping, but XMP is commonly left uncompressed so other tools can scan it.

On the test side, packetIn should decode UnfilteredValue so that it copes either way. A compressedPacket helper will give the owner a zipped stub packet and save the file before each finalise test. The test then shows that finalise replaces a compressed stream and that the result reads back correctly. The page test also sets penData and finalises again. That should confirm the setter now marks the page modified and that a second finalise of a read packet persists the strokes.